Several test classes each keep their own private copy of the same helpers: reading every feature from a feature class, building a test shapefile's fields, and measuring the farthest vertex from a point. The tests should share a single implementation so the copies cannot drift apart and future tests can reuse them.

This test class has a private static Features helper. It runs a Search with a null filter on the feature class, walks the cursor and collects every feature into a list. The same body appears in other test classes. Those classes also repeat the shapefile field setup: an FID OID field, a Shape field projected to 3857, and a 20-character text ID field. They also repeat MaxDistance, but with two different signatures, one taking x and y and one taking an IPoint. I want one shared static test-data class and a static using in each class, so the call sites stay unqualified and read as they do now.

Here I only drop the local Features and add the using directive. Its body matches the shared version line for line, so behaviour does not change. Any other private helper with a clashing name in this class still needs a look for ambiguity. Callers that pass an IPoint to MaxDistance must switch to passing X and Y. The existing tests are the check: they should compile and pass unchanged.